The infrastructure layer has to build against an older target framework that lacks some .NET 6 APIs, such as FileStreamOptions, async disposal of streams and memory-based WriteAsync. The code that writes the temporary serialization file must compile there and keep its current behaviour.

The temporary-file write opens a FileStream with a FileStreamOptions block: Create mode, write access, FileShare.None and asynchronous I/O. It disposes the stream with await using and writes data through the memory-based WriteAsync overload. Those APIs are missing on the older target. I will use the long FileStream constructor, which takes the same mode, access, share and options arguments plus a buffer size of 4096. That matches the default that FileStreamOptions gives today, so buffering stays the same. The stream becomes a plain using. The no-sharing rule and the comment about reopening for reading only after disposal stay correct, because synchronous disposal still happens before the method returns.

data is probably a memory type, so I copy it with ToArray and call the array/offset/count WriteAsync. This costs an extra allocation, which is fine at these sizes, and empty data still gives an empty file. The same substitutions are needed in the other file writers and readers, in the Modbus frame slicing and in the directory-separator check. A test should check that the temporary file holds exactly the bytes in data and can be reopened for reading right after the call.